Saving a collection of HS_KHBC_TIEUHOC entities can fail when a row is removed from the list and a new row with the same key is added before the save. Today the insert runs before the delete, so it can collide on the key. Removed rows should be deleted before the live items are saved.

Right now the collection Save first goes through the live entities and calls Save on each one, which routes it by its EntityState. Only after that does it walk DeletedItems and call Delete on each. Take a caller who removes an entity and adds a replacement with the same key. The Added one is inserted while the old row still exists, so the insert probably hits a key conflict. The fix is to run the DeletedItems pass first and the state-based pass second. Other providers' collection Save methods are being reordered the same way, so the behaviour stays consistent across entity types.

I keep the rest as it is. DeletedItems is still cleared only after every delete has returned, so a failing delete leaves the pending removals for a later Save. An entity still in the list with Deleted state is now deleted in the second loop, and the comment has to say that. A test should remove an entity, add a new one with the same key, save the collection, and check that the delete is issued before the insert and that no key conflict occurs.